Duplicating sets only works grid by grid: each set grid copies its own type, so there is no single way to duplicate a selection that mixes set types. Each grid also repeats the same copying steps. I want one duplicate operation that copies every selected set, whatever its type, and behaves as the grids do now. Each copy should get the right name prefix and be wired in like any other set. Copies of global sets made on a personality page should still become global.

Today each grid's duplicate method checks its count limit and then runs its own background copy, with a progress bar. That copy is tied to one model type and one prefix, so a selection holding trunk, conventional, P25, EDACS, individual-call, phone-call and iDEN sets together can't be duplicated in one go. I'll give the shared base view model an AsyncDuplicateSets that walks a snapshot of SelectedSets, since adding copies may change the selection. For each set it picks the prefix from its SetType and calls CurrentPersonalityModel.DuplicateSet. Anything not matched falls to "IDEN", so a future set type needs its own branch.

To build the right view model without a switch, I'll use Activator.CreateInstance on the original's runtime type, passing the new SetModel. This relies on every set view model having that constructor, which I still need to check, because a missing one only fails at run time. Each copy subscribes to IsNameUnique, takes TypeOfSet, gets BaseSet set to this, is marked edited on a global page, and is added on the UI thread through the dispatcher. The last copy goes in RenamingSet for the rename path. Copies of Scope sets made off the global page are gathered in modelColl. AsyncDuplicateEnd stops the progress bar and passes them to MakeGlobalOfDuplicate. modelColl is a field reset on each run, so overlapping runs would interfere.

The conventional and phone-call grids keep their limit checks and progress text and just start this task. The other grids probably need the same switch. Tests should pin down, for a mixed selection, the prefix and view-model type of each copy, IsEdited on global pages, that only global originals copied on a personality page are made global, and that RenamingSet holds the last copy.